When a user is signed in to Facebook but the follow-up profile request fails, for example with no network, the login attempt raises neither the success nor the failure callback. The caller waits forever. A failed profile fetch should count as a failed login, and each attempt's handlers should fire exactly once.

OnLoginResult clears onLoginFail on both paths. So once a successful login result kicks off the Graph profile request, DetailUserInfo has nothing to report an error to. On result.Error it just returns. onFetchUserToken stays set but never fires, and onLoginFail is already gone. The comment at the top of DetailUserInfo admits this gap. My fix is to have DetailUserInfo route a Graph error back through OnLoginResult(false, string.Empty) so the normal failure path runs. That only works if onLoginFail survives a successful login result. So OnLoginResult should clear both handlers only on the failure branch, and the success path in DetailUserInfo should clear onLoginFail along with onFetchUserToken after firing. Clearing both together matters: otherwise a stale fail handler from one attempt could fire during a later one.

A test should run three attempts in sequence on one manager: signed out, signed in but offline, then online. It should see exactly "fail", "fail", "token 1234", which proves nothing fires twice or leaks between attempts.